Several small problems in the main window build up over a session. Switching the interface language wipes the source path box and puts the prompt text back, even when it already holds a real file, so the user must browse for it again. The "Recent" menu grows duplicate entries each time it is refreshed, instead of showing only the five latest files, newest first. The gradient paint handlers and the helper that shows messages leave GDI and window handles to the garbage collector. Language changes should keep a valid path, the recent menu should stay accurate, and these handles should be released promptly.

The language routine assigns a string from the language table C to each control. It writes Origen, Destino, BuscaOrigen, BuscaDestino and EraseAnnotations, and it writes C[3] into RutaOrigen every time. Because RutaOrigen is also where the chosen input file lives, any language switch, such as Idioma_SP_Click, replaces the user's path with the translated prompt. C[3] is probably that placeholder text. It only makes sense while the box holds no usable file.

For the fix I guard that one assignment with File.Exists(RutaOrigen.Text). If the box points at a real file, I leave it alone. Otherwise I replace it, and the new language's prompt wins over the old language's prompt. I prefer this to comparing the text with every known placeholder in every language, including custom ones. A custom language can carry any text, so the list would never be complete. A path that no longer exists also gets reset, which seems reasonable. The other labels are pure UI text and keep being overwritten as before.

RellenaListaRecientesMenu loops over the Recent collection and adds up to five items, since the loop condition is i < Recent.Count && i < 5. It never removes what an earlier call added. Each rebuild, which probably runs after every Add_Archivos_Recientes, appends a fresh batch to recientesToolStripMenuItem.DropDownItems. I clear DropDownItems at the top of the method, before the null and count check. That way an empty or null collection also leaves an empty menu, not stale entries. Clearing and rebuilding is simpler than diffing the existing items against the collection. With five entries at most, the cost does not matter. One thing still needs a look: whether the cleared items hold event handlers or images that should be detached. Since the items are plain menu entries, I expect clearing is enough.

The resource fixes are mechanical. Each Paint handler for the tool strip panels, the status bar, the content panel, the split container panel and the two option tab pages asks Get_Rect_and_create_Brush for a new LinearGradientBrush and fills with it. None of them disposes it. Paint fires often, so those brushes pile up until finalization. I dispose br right after FillRectangle in each handler. The message helper creates a TopMost Owner form only to parent MessageBox.Show and then drops it. I dispose it once the modal call returns. A using block would also work. An explicit Dispose keeps the edit small and matches the style around it. The options dialog has the same undisposed gradient brush in its paint handler, and I fix it the same way so the pattern is consistent.

Related work in the option forms is moving alongside this. Empty exception and abbreviation lists are now valid input. Blank entries are skipped. The stored-names dialog splits on line breaks and actually keeps the parsed collection on Aceptar. None of that changes how this file behaves.

Tests should pin down the visible behaviour. Setting RutaOrigen to an existing file and switching language must leave the path untouched. Adding six recent files in a row must leave exactly five menu items, reading 6.srt down to 2.srt, which shows both the clearing and the cap of five. The Dispose calls have no observable output in a unit test. For them, the tests only need to confirm that painting and message display still run without errors.